The online configuration is never loaded during start-up. Pages that depend on it find it missing or stale after the splash closes. It should be fetched as part of the splash-time initialization, once the local files, opening book and game databases are ready.

Today the start-up init registers the local files, then the opening book with its extended info, then builds a SimpleGameDatabasesProvider. It awaits that provider's Init with Task.WhenAll and registers it in IOC as IGameDatabases. After that it returns, and nothing at this stage touches the online configuration. Settings that live there are probably only available if some page happens to trigger the load itself. I want it loaded here, after the databases are registered, so everything the pages resolve is ready together when the splash ends.

I'll await Misc.Configuration.OnlineConfiguration.LoadAsync() as the final step. It runs last rather than inside the Task.WhenAll, so local resources are never blocked on the network. I still need to check how LoadAsync behaves when offline or on failure. If it throws, start-up would break, so it probably should fall back quietly. I'll update the class summary to mention the new step. A test should confirm that the init completes and the configuration is loaded after it, including when the network is down.